Several identifiers in the codebase are misspelled. In the item window menu there is a field `mUIWindouManager` and a parameter `iFromeItem`, and in the sound manager there is a local `aResoucePath`. The typos make the code harder to search and read, and new code tends to copy them. The names should be spelled correctly everywhere they appear. Behaviour must not change at all: item replacement, adding items, opening the item window and BGM loading should all work exactly as they do now.

In `Menu_ItemWindow`, the private field `mUIWindouManager` holds the `UIWindowManager` instance. It is assigned from `UIWindowManager.GetInstance()` during setup and used in `addItem` to call `openItemWindow`. Both `replaceItem` overloads name their first parameter `iFromeItem`. The string overload passes it on to the `Item` overload, and that overload passes it to `removeItemNotSort`. In `SoundManager.loadAsset`, the local `aResoucePath` holds the "BGM_{0:000}" name. It is used for both the file path and the `assetBundle.Load` key.

These are purely spelling problems, so I rename each symbol to `mUIWindowManager`, `iFromItem` and `aResourcePath` and update every use site. Every one of these names is private, a parameter, or a local. None is public or serialized, so no inspector data and no outside caller should depend on them. I'll still grep the project for the old spellings to confirm nothing else refers to them, and to catch the same typos in other files. The risk is missing a reference, which would fail to compile rather than misbehave. No test needs new logic. A clean build plus a quick check that adding or replacing an item still opens the item window and that BGM still loads is enough to show the behaviour is unchanged.